The service's constructor fails when nothing is injected for IApplicationServerSettings and the Ninject kernel has no binding for it, for example in hosts or tests that never register the settings. The service should still construct, simply without application server settings. The two time-entry searches for a single user also need to build their user filter in the form that TimeEntryFilterStub.FilteredUsers now expects, so the code compiles and searches the right user again.

The constructor falls back to IoC.Kernel.Get<IApplicationServerSettings>() whenever the injected settings are null. Ninject throws when there is no binding, so every host or test without one cannot even create the service. I will check IoC.Kernel.IsRegistered first, as the new ApplicationServerSettingsExtensions does for IMandantenServerSettings, and leave ApplicationServerSettings null when nothing is bound. I am not wrapping the call in a try/catch the way that helper does. An existing binding that fails to resolve is a real configuration error and should still surface. The cost is that ApplicationServerSettings can now be null. Code that uses it has to tolerate that, and I still need to go through those uses. The extension methods already handle a null settings or Registry through null-conditional access.

The second change is mechanical. FilteredUsers on TimeEntryFilterStub probably no longer accepts a plain UserStub array, so both single-user searches need ToFilterList() on their array: the one for user.Id and the one for Authentication.IdentityId. Their other filter fields stay as they are. Any other place that builds this filter likely needs the same change, and I should search for them.

Tests should cover three cases. The constructor succeeds and leaves ApplicationServerSettings null when no binding exists. It uses the bound instance when one is registered. The two searches still return only the given user's time entries.